Dialogue labels, the sign-reading line and the inventory inspect description show raw string keys such as Story_Intro2!, Sign_Read and Key_Inspect instead of the sentences players should read. For example, the inspect panel for the key reads "Key_Inspect" rather than "A small brass key." These keys are internal identifiers and should never reach the screen. Every on-screen text that has a string entry should show its resolved text. The test suites for story, character and inventory should check the text a player actually sees, so a missing or broken lookup is caught.

Right now the story tests check that the raw key lands in the label: "Label: Story_Outro", "Label: Story_Intro2!", "Label: Story_BertramHello" and so on. The key's text is being passed straight through to the label component and logged as-is. The sign interaction and the inventory inspect panel do the same with Sign_Read and Key_Inspect. Tests written this way confirm the bug instead of guarding against it. Once labels resolve their keys, every positive assertion among these fails. I want them to name the text a player reads: "Or so I thought!", "Hello, who are you?", "I'm Gavin!", "That's everything in here.", and the two conditional lines "Good to see you again, Gavin." and "I don't know this fellow."

I could have the test harness log the key alongside the resolved text, so the tests keep matching keys. I'd rather not. That tests the plumbing, not the output, and a lookup that silently falls back to the key would still pass. Checking the resolved sentence pins the whole path from key to screen. The cost is that a copy edit to a string breaks a test. For a handful of lines that is acceptable, and arguably useful.

The ordering test in the Bertram–Gavin sequence needs more than a string swap. It currently filters the log for lines containing "Label: Story_" and compares indices within that subset. After the change there is no shared prefix to filter on, so I'll use Host.log.IndexOf on the two full entries directly. The old form had a quiet hole: IndexOf returns -1 for a missing line, so if Bertram's hello never appeared, -1 would still be less than Gavin's index and the test would pass. I'll require the hello index to be at least 0 before comparing. That turns a missing line into a failure, not a vacuous pass.

The negative assertions need the same care. With subtitles disabled, the test asserts that "Hello, who are you?" is not logged. The resume test asserts that "Another quiet morning in the shop." is not logged after reloading the scene at index 5. The conditional tests assert that the branch not taken is absent. A negative check on a string that can never appear proves nothing. So each Assert.False has to use exactly the text the positive path would produce. Otherwise these tests go green whether or not the behaviour is right.

Outside the story tests, the character test for the speak interaction switches its DoesNotContain and Contains pair to "The sign says: closed." The inventory inspect test now expects descriptionLabel.text to equal "A small brass key." The lookup itself, and the string table entries behind these keys, still need a look. The string table must hold exactly these sentences, punctuation included, because the assertions are exact. I should also check that Logged matches the way I think it does. If it matches substrings, a shorter text that is a prefix of a longer one could make a negative assertion fail spuriously.

What the tests should pin down: each label, sign line and inspect description shows its resolved sentence at the same time point as before. Dialogue ordering between Bertram and Gavin holds, and a missing line fails the check. The conditional branch picks the right sentence depending on the MetGavin token. Subtitles-off still suppresses the label while dialogue keeps running. Timing, token, heading and event-order assertions stay as they are, since none of that behaviour changes.